Registering the Excel tool server with opencode wipes out the other MCP servers in the user's opencode.jsonc, because it overwrites the whole mcp section. It should add our entry next to the existing servers and leave the rest of the user's config exactly as it was, so registering never breaks their setup.

Today RegisterWithOpenCode deserializes the existing opencode.jsonc and sets the mcp key to the round-tripped anonymous entry. Other top-level keys survive that, but any servers already under mcp are lost. I want to merge instead. If mcp already exists as a dictionary, I set only its excel-ai key and leave the other keys alone. If it is missing, I create it. The header comment describes the old behaviour ("merges that entry as the whole mcp value"), so it needs updating too.

The test has to prove more than the presence of excel-ai. It should seed an "other" remote server and check that it is still there afterwards. Because the merged result goes back through BeautifyJson, I also want values that a text-level formatter could plausibly mangle: a path whose string ends in an escaped backslash, and a model name containing a colon rather than a slash. Asserting that both come back unchanged pins down that reformatting respects string contents. BeautifyJson probably needs a look for escaped-quote and colon handling inside strings.